Players who do not own Final Cut see the skin selection panel drift each time they open it. The first four character buttons are meant to move once into the space left by the hidden buttons. Right now they move again on every visit and end up further off-screen. The layout should stay put however often the panel is opened.

SkinPanel.OnEnable checks Stats.bOwnsFinalCut. When it is false, it translates selectedButton[0..3] by (70, -75, 0). The comment already admits the flaw: this runs on every enable, so each visit adds another offset. Translate is relative, so the drift builds up. I can keep a private flag on the panel that is set the first time the shift happens and that skips the shift afterwards. I considered setting an absolute position instead, but that would mean storing the original positions of the buttons. A flag is smaller and keeps the existing Translate call. The flag lives on the component, so it lasts as long as the panel object. A fresh panel shifts once, which is correct. Hiding the other buttons can probably still run on every enable; that part is harmless.

The test should build a panel with ten buttons and their PackedSprites, then wire it up with the title's panel manager switched off. It then enables and disables the panel three times. After that it asserts that button 0 sits at exactly (70, -75, 0), that button 4 is inactive, and that the engine recorded no exceptions.